Rental shipments that are still out on rent when a customer's billing period closes need a continuation sales slip for the new period. Today staff have to make these slips by hand, which is slow and easy to get wrong. I want an automatic continuation run that takes a closing date and a set of billing customers. For each shipment still on rent it should make exactly one slip, covering the days since the previous close, less any listed off days in that range. Running it again for the same closing date must not create duplicate slips.

The run goes through `FK23Uri`. After `Initialize`, the caller passes a condition structure (`gtypKeizokuJoken`) with the closing date and the billing customer codes, both as a list and as a quoted CSV. The caller gets back a count of slips made, plus message and warning strings. The shipment rows in `D08_JYU_SYUKKA` already hold what the run needs. `START_YMD` and `HAIT_YMD` give the start, `URI_SUR` the quantity, and `OFF_YMD` a space-separated list of off days. The linked order body carries the unit price and the slip type. The slips themselves go into `D11_URI_HD` and `D12_URI_BD`. The header has a continuation flag, and the body has period from/to, day count, amount and off-day fields. I still need to check how much of the slip-building logic I can reuse from the normal sales entry path. The rest of the run probably lives in the other changed files.

The key rule is how the period is worked out. For a month-end customer (`SIME_YMD1` = 99), the previous close before 2024-05-31 is 4/30. So the continuation period is 5/1 to 5/31, even though the rental started on 4/10. The start is the later of the day after the previous close and the rental start. The stored header `SIME_YMD` should use the existing month-end encoding, "20240599", rather than the real date. `DEN_YMD` is the closing date itself.

Off days need care. The shipment lists 20240505 and 20240610, but only 5/5 falls inside the period. It should be taken off the day count, giving 31 − 1 = 30. It should also be the only date copied into the body's `OFF_YMD`. The 6/10 date belongs to a later period and must not leak into this slip. The amount is days × quantity × unit price: 30 × 2 × 1,000 = 60,000.

Duplicates are the other risk. Instead of deleting and rebuilding slips on each run, I'll skip a shipment that already has a continuation slip for the same closing date. Deleting and rebuilding would disturb billing and collection-plan records that may already hang off the first slip. The count returned should then be zero on a second run, and there should still be only one header.

For the test I'm adding two small helpers. `Run` asserts that `RunSql` returns `Ok` and shows the SQL on failure. `Rows` returns the rows of the first table from `ExecuteAdapter`. Setup first cleans up everything tied to a dedicated test customer code. That covers the body, log, warehouse and billing tables, the order and shipment rows, and the customer master, all scoped to company '001'. It then inserts a minimal customer, item, item type, slip type 510, order header/body and one shipment. Shared masters use ON CONFLICT DO NOTHING so reruns of the test don't fail.

The test should pin down one slip, with its date, encoded closing date, continuation flag, period bounds, day count, amount and filtered off-day list. It should then check that a second call returns OK, reports zero, and leaves a single header in place. Trimming the string columns keeps the comparison independent of padded CHAR columns.